In the shop's pay tab, the pack cards show up blank. Each card is created and named after its config entry, but it keeps the prefab's default title, price and image. Touching it does nothing. Packs should look like the other shop cards, with their name, diamond price and icon, and touching one should open the diamond packs the store sells. The shop's box buttons also need their list, detail and preview panels in place before they are used, so that opening a box never hits a missing panel.

The pay-item loop instantiates m_ShopItem for each config, parents it under m_PayItemListPanel and sets its name to config.ID. That is all it does, so nothing of the config reaches the card. The other shop cards fill "Describe/title/Text" and "Price/diamond/price" and hang behaviour on "Button". I'll do the same here. The title gets config.Name and the price gets Utility.GetMoney(config.Price)[2], which is probably the same formatted figure the other cards use, but I should check. The button's Image gets an overrideSprite from AtlasManager.LoadSprite(config.Icon), and its onClick gets DiamondPanel. A pack is bought with diamonds, so sending the player to the diamond store is the sensible touch. Building a separate buy pop-up for packs would duplicate what that panel already does.

In the setup method, the controls are found by path: the VIP and diamond buttons, CloseVipButton, and the m_Tran* / m_Text* members. The fields the box code actually reads have unclear names: i8YmUexVKMn, wK3m0whGEiP, mrxmU6pHIWf, pxNm0DKg7tl and others. As far as I can tell nothing assigns them, so the box buttons would probably dereference null. Rather than rename every use, I'll point each field at the panel it stands for. Those are the award items, panel and rect, and m_TranSlot3 for both slot fields. Then the top rect, the slot and top contents, the item root, the title and the detail parts. m_PropItemPrefab goes to both prefab fields. This must happen before RegisterListeners, so the listeners find them set.

A test should pin down what a pack card shows. With the emoji pack that is the title "Emoji pack" and the price "20". Clicking the card's Button should open the diamond panel. Switching to Tab_1 should leave Tab_0 off. The shop's pop-ups should start hidden until their buttons are pressed.